The example program points the BackEnd proxies at a running server and prints what comes back. Today it only exercises the schedule service, so nothing shows how to use the MIMOSA registry management proxy. It should also write a row to the common data registry, query it back with a filter and print the results. That gives users a working, end-to-end sample of the registry calls.

Right now the example's main routine sets up the schedule proxy against baseUrl, fetches alice's lectures for 2026-12-14 and prints each title, room and start time. The registry proxy, RegistryManagementServices in WindowsApplication2.localhost, is never touched, even though its request and response types are now usable. I'll add a using for that namespace and build the proxy with its Url set to baseUrl plus "RegistryManagement.asmx", in the same way the schedule proxy is pointed.

The confusing part is that the generated write and query types are separate pairs: header1/row1 and eng_unit_typeQUERYTYPE1 for WriteCDE, and header/row and eng_unit_typeQUERYTYPE for QueryCDE. The example has to use the matching pair on each side or serialization will pick the wrong element. Numeric fields also need their Specified flag set, so eu_type_code goes with eu_type_codeSpecified = true. The result Item has to be cast to mim_write_ack or mim_query_ack. For the demo I'll write a "centimetre" eng_unit_type row with code 4 and abbreviation "cm". Then I'll query with a like filter on name, "%metre", and print the write's success flag plus the query's row_count and the first row's name. The new registry service tests already cover stored columns, filter combinations and row counts, so the example only needs to run cleanly against the stubs.